Several names in this page's code are unclear. A throwaway stack layout is created and then aliased to a second variable, and the speaker tap handler loops with a variable called `s1`. Readers have to trace what each one means. The names should describe their role, and behaviour must not change.

In the document loop, each iteration builds a vertical StackLayout named `stkLayout`, sets its padding, and then assigns it to `documentListLayout`, which the rest of the loop uses. The two variables hold the same object, so the alias adds nothing. I'll construct the layout directly as `documentListLayout` and set the padding on it. The later code already uses that name, so it stays as it is. In the speaker tap handler, `s1` is the speaker whose `speakerId` matches the tapped Label's ClassId, and it is pushed into `BQSpeakerDetails`. Renaming it `selectedSpeaker` says what it is.

This is a pure rename. The padding, spacing, orientation and navigation stay exactly as they are. The foreach over a Where filter still pushes a page for every match, and I'm leaving that logic untouched. Other pages are getting similar naming cleanups. A check should confirm that the document entries keep their left padding and that tapping a speaker still opens the matching details page.